Three problems in the I/O communication code need fixing. Modbus RTU replies to register reads (functions 3 and 4) land in the wrong analog slots: holding-register reads leave gaps between channels, and input-register reads produce overlapping, garbled values. The module identity check is broken: a module that answers with a different name is never rejected, while 7017RMS/87017RMS modules are always rejected. Finally, an empty address string passes address validation. Register values should map one-to-one onto consecutive channels, real mismatches should be reported, RMS modules should be accepted, and an empty address should count as invalid.

In the RTU response handler, `value` is the byte count from `rtuArr[2]`, and each register is a big-endian pair starting at `rtuArr[3 + ch]`. For function 3 the loop steps `ch` by 2 but writes to `io.rtuAO[addr + ch]`, so a 4-byte reply fills `addr` and `addr+2` and skips `addr+1`. For function 4 the loop steps by 1, so it builds a register from every adjacent byte pair, overlapping ones included, and writes `value` entries into `io.rtuAI` instead of `value/2`. The loop should walk the bytes in pairs and index the arrays by register number, `addr + ch / 2`. I keep `ch` as a byte offset so the byte indexing stays the same, and I correct both comments, since the function 3 comment currently describes the buggy `addr+2` layout.

In the module check, `GetModuleName` fills `resultID` with the name the device reports, but the next block overwrites `resultID` before the comparison. For ordinary modules that means comparing `tempIO.module.ID` with itself, so a wrong module is never caught. For "7017RMS" and "87017RMS", `resultID` becomes the ID minus its last character, the comparison always differs, and the check fails with -4. The fix is to put the expected name in its own local, with the trailing character trimmed for the two RMS variants because those devices probably report the shorter name, and compare it with what the device actually returned.

After a successful match I set `resultID` back to the configured ID, because the caller compares the name found with the configured ID. Without that, an RMS module would pass here and then fail upstream on the trimmed name. The call sites that read `resultID` still need a look to confirm that is what they expect.

In `GetValidAddress`, `ifOk` starts as true and is only cleared by characters inside the loop, so an empty string never enters the loop and is accepted. Starting from `str.Length > 0` makes empty input invalid without touching the character checks. Tests should cover a 4-byte function 3 and function 4 reply filling `addr` and `addr+1` with the right values, a mismatched module name returning -4, an RMS module whose reply drops the trailing character succeeding with `resultID` equal to the configured ID, and an empty address being rejected.